In puzzle 455, fitting both parts into the target only counts as cleared when they land in one particular order. If the player places the second part first, the puzzle resets even though both parts are there. Either order should clear the puzzle.

When something tagged CHECK_TARGET triggers the collider callback, the code sets isParam1 to whether flagment[0] equals parts[0]'s instance ID, and isParam2 to whether flagment[1] equals parts[1]'s. That ties each part to a fixed slot in flagment. So if the slots are probably filled in the order the parts arrive, placing them in reverse order fails the check and falls into the reset path, even though both parts are present.

What I actually want to know is whether each part's ID is present anywhere in flagment, not in which slot. Array.IndexOf(flagment, id) != -1 asks exactly that, and it leaves the combined condition untouched: both flags must still be true and the object's y must still be at or below 2f. I still need to confirm that the file already imports System, because Array needs it. A test should cover both insertion orders, and one case with only a single part placed, which must still reset.